The MemoryPack wrapper setters for NavMeshObstacleBoxData, BakedMeshPointList and BattleRootData write to members whose names do not match the data classes' real fields. Those members are Size, PointList, OverrideBattleRoot and RootMountPoint. As a result this serializer code probably does not build, and deserialized data cannot reach the instances. Each setter should store its value in the matching field of the wrapped instance.

Each wrapper keeps an `__instance` and exposes write-only properties that the formatter calls during deserialization. Right now those setters assign to `__instance.Size`, `__instance.PointList[item_index]`, `__instance.OverrideBattleRoot` and `__instance.RootMountPoint`. The data classes appear to declare camelCase fields: `size`, `pointList`, `overrideBattleRoot` and `rootMountPoint`. So the PascalCase names probably either do not exist or are not writable, and the file fails to compile. I will point every setter at the camelCase field. I will keep the existing casts, including the no-op `MountPoint` cast, and the plain flag write. One alternative is to add PascalCase accessors to the data classes, which are now `partial`. That would spread serializer concerns into gameplay types. Writing the fields directly keeps the change inside the wrapper.

The `pointList` loop assigns elements by index. It relies on the target already being sized to `value`'s length, and I should check that, because a mismatch throws. Elements are not copied, so references are shared when `BakedMeshPoint` is a class. The same naming sweep touches sibling files, for example `.length` to `.Length`, so I should also check the wrappers not covered here. A test should round-trip each type and assert that `size`, `overrideBattleRoot`, `rootMountPoint` and every `pointList` element hold the serialized values.